The custom task scheduler's worker thread throws TaskSchedulerException when a queued task was already executed inline, which crashes or aborts the worker. Such tasks should simply be skipped. Enqueueing should also be coordinated with the worker's dequeue and reset logic so queued tasks are not missed.

In the worker loop, each dequeued task goes through scheduler.TryExecuteTask. If that returns false, the code throws TaskSchedulerException on the worker thread. But false is a normal outcome. A task that was already run inline, or has otherwise started, can still be sitting in the queue. Throwing there kills the drain loop, and the remaining tasks go unprocessed. I'll drop the check, call TryExecuteTask, and move on to dequeueNextTask. I'll also rewrite the comment to say such tasks are skipped.

Enqueueing currently adds to _tasks without taking _syncRoot. The worker only resets its state after it finds the queue empty, and that check is probably done under _syncRoot. An unlocked enqueue can slip between the empty check and the reset, so I'll wrap _tasks.Enqueue in a lock on _syncRoot before calling NotifyWorker. I still need to confirm that dequeueNextTask and the reset path take the same lock.

Tests should pin down two things. First, a task that was executed inline and then dequeued does not throw, and later tasks still run. Second, concurrent enqueues while the worker is draining never leave a task stranded.